The parent report's financial status currently shows a receipt count and the date of the last payment. Parents need something more useful: how many invoices are overdue and when the next payment falls due. Students with no billing record should still show zeros and no date.

Right now the service reads a single billing row for the student. It fills FinancialStatus with active invoices, total billed, total paid, outstanding, a receipt count and a nullable last payment date. When no row comes back, it builds an all-zero status with a null date. Parents mostly want to know what is late and what is coming up. Past receipts answer neither question, so I'll swap the last two fields: OverdueCount in place of ReceiptCount, and NextDueDate in place of LastPaymentDate.

This reader only pulls columns by the constant names in ParentReportSql. So the SQL text behind that command probably has to change too. It must compute an overdue count and the earliest upcoming due date, and the column constants must be renamed to match. The FinancialStatus record and anything that renders it likely need their parameter names and labels updated.

NextDueDate has to stay nullable. A student can have no upcoming unpaid invoice, so I keep the IsDBNull guard. The no-row fallback stays zeros with a null date, and its comment should say no next due date.

Tests should cover these cases:
- A student with an overdue invoice and an upcoming one gets the right count and the earliest future date.
- A fully paid student gets a null date.
- A student with no billing row gets zeros and null.